In GetComplexDoctorCode, the local that holds the scalar result is named `list`, but it is a single integer code. The name misleads anyone reading or maintaining the lookup. The variable should be renamed to describe what it holds, with no change in behaviour.

GetComplexDoctorCode runs a scalar query against TBLCOMPLEXDOCTOR. It filters on DEPARTMENTNAME and DOCTORPOST and parses the result with int.TryParse into a local called `list`, which it then returns. Nothing about the value is a collection. It is one COMPLEXDOCTORCODE, or 0 when TryParse fails, for example when ExecuteScalar returns null and Convert.ToString turns that into an empty string. The name `list` probably suggests to readers that several codes come back, which is exactly what the nearby comment warns against: only the first matching row is used. I am renaming it to `code` so it matches the method name and the column.

This is purely a rename of a method-local variable. The query, parameters, parsing culture and NumberStyles stay the same, and the signature and return value are unchanged, so callers need nothing. No new test is needed. Any existing tests around the no-match case returning 0 should still pass unchanged.